A session test builds its wire frames by hand: it serializes a header, prefixes the header length byte, and appends the body. The parser tests already have a helper that does the same thing. The session test should build its frames the same way, so the frame layout is defined in one place and the two tests cannot drift apart.

The session test loops over seq values 999 and 0. For each one it serializes a StringValue body, builds a Base.Header with MsgName "StringValue", the seq, and BodySize, and prefixes the header length as a single byte. It then concatenates everything and passes the result to Communicator.Receive. PacketParserTests has a private static Frame(msgName, seq, body) that builds the header the same way. If the framing changes, for example the width of the length prefix, the helper and this test could get out of step without anyone noticing.

I'll make PacketParserTests.Frame internal. Internal is enough because both tests live in the same test assembly, and it avoids widening the helper's visibility further. Then this loop can call it with "StringValue", seq and the body bytes. I still need to confirm that the rest of Frame, beyond the header setup, produces exactly the length-byte, header, body layout the inline code produced. If it does, the test keeps its meaning: frames arrive out of order and Pump waits for received to be non-empty.